When a player's saved language cannot be loaded (for example a stale or unknown value such as "Klingon"), the intro never starts its story. The game should fall back to Chinese and play the intro in it, instead of stalling with no language picker shown.

In the singleton setup, when PlayerPrefs has a "Language" key, I set currentLanguage from it and start LoadFont. If that value doesn't load, mLanguage probably stays empty, and the fallback then picks languages[1], Chinese. But the fallback only sets currentLanguage. Because a saved language means the intro shows no picker, nothing goes on to LoadFont the fallback, and the screens probably never open. So I remember whether a language was saved and, only in that case, start LoadFont for the fallback. When nothing was saved, the picker still covers this. The fallback's guard checks languages.Length > 0 yet reads index 1. I tighten it to > 1 so a single-entry array can't throw.

A Localization component created at runtime has no fonts array, so the switch in LoadFont would probably fail when it writes into it. When fonts is null or empty, I give it one slot before the switch. The test should save "Klingon", start the game, and assert that currentLanguage is Chinese and that the story label shows the localized cutscene2 text.